Several of MenuWinUI's button callbacks end with a redundant `return;` as the last statement of a void lambda. This adds noise and triggers analyzer warnings. The wanted result is the same pause, music and sound button behaviour without the needless statements, as part of a broader code-tidy pass.

MenuWinUI registers lambdas with UIController.RegisteredCallBack for BtnPause, Menu/Btn_Music and Menu/Btn_Sound. Each lambda calls a single method (Pause, SwitchMusic, SwitchSound) and then ends with a bare `return;`. Because the lambdas return nothing, that final return does nothing and the compiled behaviour is identical without it. This is plain redundancy of the kind flagged elsewhere in the cleanup: an unnecessary base type on ReportStoryUI, a `? true : false` in Operation, a pointless null-coalesce in ResourceManager, and unused locals in LevelManager.

I could collapse each lambda to an expression body, but keeping the block form keeps the change small and matches how the neighbouring Btn_Continue registration is written. I'm leaving the audio arguments (AudioList.UI_Menu, AudioList.UI_Button) and the Find paths untouched. No edge cases arise, since nothing follows the return. A test only needs to confirm that clicking each button still invokes its handler with the same sound.